The stage script that spawns enemy waves keeps a reused local named `y` for the value passed as the second argument to the zako4, zako5, MidEnemy6 and MidEnemy9 constructors. That value is the horizontal spawn position, and a nearby comment wrongly says that out-of-range values make enemies appear beyond the top and bottom edges. Anyone tuning waves is misled about which axis they are changing. The locals and that comment should name the real axis, so the script reads correctly. Spawn order, arguments and timing must stay exactly as they are.

The stage coroutine sets up each wave in the same way. It assigns a base value to a local called `y`, then creates a group of enemies whose second argument is that base plus or minus small offsets. The group is followed by a `for` loop on the shared `count` variable that yields once per pass, and that loop sets the delay. In one block a second local, `v`, holds 520, and every zako5 in that group gets it as the third argument. There is also a comment on a later zako4 group. It says values like -80 or 560 lie outside 0 to 480 and so come in from beyond the top and bottom edges.

The problem is naming, not behaviour. As I read these constructors, the second argument is the horizontal spawn coordinate, so calling the base `y` tells the reader the wrong axis. The comment repeats the mistake by talking about top and bottom edges. I would still confirm the parameter order in the zako4 and zako5 constructors before committing. If the second argument really is horizontal, out-of-range values enter from the left and right, and the comment has to say so.

My plan is to rename `y` to `posx` everywhere it appears, and `v` to `posy`. Then `posx` and `posy` sit as a pair in the one group that uses both. I will also fix the comment so it talks about x values and the left and right edges. I am keeping the shared base variable and not writing literal coordinates into each call. The wave shapes are clearly written as offsets around a centre, and keeping one base per group is what makes them easy to move. Adding a helper or a small wave table would change more than the naming problem needs.

I am deliberately leaving `x` alone. It plays several roles: it is the spawn delay (the first constructor argument) in some groups, a third argument to zako4 in others, and part of several loop bounds, such as `x+180`, `x+90` and `x+350`. The existing comments warn that changing it also changes those waits. Renaming it now, or splitting it into separate variables, would make it easy to shift the timing by accident. That deserves its own careful change.

A pure rename still needs a few checks. C# does not allow a local to share a name with another local in an enclosing or nested scope. I need to make sure nothing else in this method, including any later block I have not touched, already declares `posx` or `posy`. I also need to check that no later code still refers to `y` or `v`. Every use has to be renamed, or the build breaks. I should also look further down the method for any other comment that describes `y` or vertical edges in this sense, so the wording stays consistent. The declaration of `posy` stays where `v` was declared, so its scope does not change.

Since no values change, the test to rely on is that the spawn sequence is identical before and after. Every constructor call should receive the same arguments, in the same order, with the same number of yields between groups. A simple way to pin this down is to record the enemy constructions and the frame each happens on, then compare the two traces. At minimum, the project should build cleanly and a playthrough of the stage should show the same waves at the same times.